The profile-picture picker in the chat window leans on a helper whose type and members have unreadable names: a type called `nx` with a back-reference field `btl`, plus methods `btm` (builds an avatar cell) and `bto` (adds a section title). Anyone changing the avatar popup has to dig into the helper just to learn what each call does. The names should say what they do, the way other popups are being cleaned up, and the popup must look and behave exactly as it does now.

Today `OpenAvatarPop` builds a `new nx { btl = this, pop = pop }` and uses it for the whole popup. It calls `btm(i, false)` for the nine regular avatars (indices 1 through 9). If the player owns any specials, it calls `bto("스페셜")` and then `btm(v, false)` for each one. Last it calls `bto("후원자 전용")` and `btm(v, !sp)` for every `AvatarFx.Sponsor` entry. Only the comment above the helper says what these calls mean: a cell picks that avatar, and a locked one only says it is for sponsors. The names give no hint, so the code is hard to read.

I'll rename the type to `AvatarPickScope`, its back-reference to `ui`, and its methods to `AvatarCell(int, bool)` and `AddSection(string)`. I'll also update the comment. That matches what's happening in the trade-history popup, where `oq`/`buv`/`buw` become `TradeHistoryScope`/`ui`/`AddSection`. A shared `ui` field and `AddSection` verb keep the helpers consistent. I'm renaming rather than inlining the helper into `OpenAvatarPop`. The helper probably holds closure state for click handlers, and inlining would mix UI layout with pick logic. The popup's structure stays the same: the calls, their order, the class names, the locked flag `!sp`, and the sponsor note.

The type declaration and its members live elsewhere and have to be renamed in the same step, along with every other caller that reaches `nx`, `btl`, `btm` or `bto`. I still need to search for those. Because this is a pure rename, the build catches any missed reference. A check should confirm that the popup shows nine regular cells, that the special section appears only when `gotSp` isn't empty, and that sponsor cells are locked exactly when `SponsorNow` is false.